Several gameplay numbers are hard-coded in more than one script: how many seconds must remain before a time bonus appears, how far ahead of the car it spawns, how many seconds it adds, when a fuel can appears and how far ahead, and the x positions of the three lanes used for traffic cars. To tune the game today, you have to find and edit literals scattered across files, and it is easy to miss one. These values should be set in one shared place, and gameplay should stay the same until someone changes them. A couple of unused locals in the loader's setup can also go.

In the resource loader, the time-bonus logic has two branches that depend on the same threshold. One spawns a bonus when intTimeDisplay is at most 7 and above 0, intDistance is over 5, no goTimeGain exists yet, and none has been taken this level. The other destroys an existing goTimeGain once intTimeDisplay rises above 7. The spawn z is the car's z plus 1200, clamped to one unit before goMileStone. The three dummy-car spawners place cars at x = -9, 0 and 9. Elsewhere, the Car script spawns a fuel can when intDistLeftWithFuel drops below 1200 and places it 700 ahead, and TimeGainScript adds 5 seconds on pickup. All of these are bare literals.

The problem is not a wrong result but that these tuning knobs are spread across files as magic numbers. The two 7s in the time-bonus branches must always agree, or a bonus could spawn and be destroyed on the next update, or linger when it should not. Moving each value onto GlobalDefinitions, which already holds the shared game state these scripts read, gives one place to tune them. For that reason I am not adding serialized fields per component. A field on each component would have to be set on every prefab and scene object and could drift between them. I am adding intTimeGainAlert, intTimeGainPos, intTimeIncrement, intFuelAlertDistance, intFuelCanPos, and CarPos_Left, CarPos_Middle and CarPos_Right.

The constants must default to the current literals (7, 1200, 5, 1200, 700, -9, 0, 9) so behaviour does not change. I need to define them in GlobalDefinitions with those values. intTimeGainAlert has to replace both the spawn bound and the destroy bound, so the two conditions stay exact complements at the threshold. A display value equal to the alert still spawns, and only one strictly greater destroys. The lower bound of intTimeDisplay > 0, the intDistance check and the clamp against goMileStone stay as they are. If someone later sets intTimeGainPos beyond the distance to the milestone, the existing clamp still keeps the bonus before it.

The lane positions are worth a second look. arrTimeGainPos and the fuel-can array arrFuelPos also hold lane x values, and they probably should match CarPos_Left/Middle/Right. I should check how they are filled and whether they should use the same constants. Otherwise, changing a lane constant would move traffic but not pickups. The comments near these branches still mention "1 to 7 seconds", "1200 ahead" and "x = -9". They will be stale once the numbers become configurable, so I should reword them to refer to the settings instead.

While in this file, I am removing swapTransform and swapCarPos from the setup code. They are assigned from goCar's transform and position, and nothing appears to read them. I will confirm that nothing else in the method uses them before dropping them.

For testing, the key point is that with the default values everything behaves exactly as before. A bonus appears at 7 seconds and below but not at 8, and an existing one is destroyed when the display goes back above the alert. It spawns 1200 ahead unless that passes the milestone, and it adds 5 seconds. Fuel cans appear below 1200 distance left, 700 ahead. Traffic uses x of -9, 0 and 9. A second check should change one constant, for example the alert threshold, and confirm that both the spawn and destroy branches follow it together.